Starting a kraken mini game can crash. The constructor picks its difficulty setting by clamping against the length of the bat mini game settings, not the kraken ones. If the kraken settings array is shorter than the bat one, a high difficulty indexes past its end and throws. A difficulty above the last configured kraken setting should fall back to the hardest kraken setting, whatever the bat array holds. The kraken game also has no tests. Its win path, its lose path (dropping carried treasure) and the computer-player path should be covered so this does not regress.

In the `KrakenMiniGame` constructor, `lastIndex` is `Mathf.Min(difficulty, BatMiniGameSettings.Length - 1)`, and that index is then used on `KrakenMiniGameSettings`. A comment above it even admits the problem: the kraken array must be at least as long as the bat array or the lookup throws. This ties two unrelated configuration arrays together. Anyone who tunes the kraken game with fewer levels than the bat game gets an out-of-range exception as soon as a high enough difficulty comes in.

The cause is a single wrong reference, probably copied from the bat mini game. I could keep both arrays the same length in the settings data, or pad the kraken array. But that keeps the hidden coupling and leaves the comment as a standing warning. Clamping against `KrakenMiniGameSettings.Length - 1` is the direct fix. It also gives a clear rule: any difficulty past the end uses the hardest kraken setting. I'll replace the comment with one that states that rule.

The tests need to hit the clamping on purpose. I'll set `KrakenMiniGameSettings` to just two entries, with 2 and 3 tentacles, and in one test start a game at difficulty 2. With the fix, that clamps to index 1, so exactly three `Tentacle` objects should exist. That count pins the fallback behaviour. Under the old code it would also pass only while the bat array happened to hold exactly two entries, so this count is the real guard.

The win test starts a game with no treasure at stake (treasure ID -1). Each frame it finds the tentacles that report `IsReady`, begins a touch at the centre of each one's second collider, moves it one unit against the tentacle's up vector, and ends it. It does this until `MiniGameTreasureWin` shows. Then it checks the beat-monster message, that no treasure was collected, that the DefeatKraken stat is 1 and that KrakenLow achievement progress is 10. After the close button is pressed, all tentacles should be gone within a second. The lose test gives the human one carried treasure at cell 100 and never touches anything. It checks that the lose dialog shows the lost-treasure message, that the human carries nothing, that a treasure is back at cell 100, and that the human returns to hideout 0. The computer test uses `Odds` to force one win and one loss. The win uses no treasure; the loss uses the first treasure. It checks the two notices `$AIBeatTheMonster0` and `$MonsterBeatAI0`, that the computer has nothing, that the prize is removed, and that the treasure count comes back to 4.

One more thing has to change in the shared helper. `Close` waits only 5 seconds for a dialog, but the kraken game passes a 15-second limit to its base class. In the lose path the dialog probably appears only after that timer runs out. I'll raise the wait to 25 seconds, which also leaves headroom for the tutorial.

Raising the timeout should not slow the existing tests. `RunUntil` stops as soon as the dialog shows, so the bigger limit only matters when a dialog really takes longer.